The reset path that clears numbering channels calls AsNumberingWriter.ClearChannels with old parameter names and an extra ignoreUsedForNumberingScope argument. The writer's signature has changed, so this caller no longer compiles and must be updated so reset keeps clearing the same channels per option.

Today AsNumberingReset, when options.AnyDelete is set, loops over the ids and calls AsNumberingWriter.ClearChannels with clearSingle, clearAssembly, clearPreliminary, clearUngroup and ignoreUsedForNumberingScope: true. The writer now probably takes single, main, preliminary and clearLocationIdentity, and the scope override seems to have been dropped. So I rename the named arguments one to one. DeleteSingle maps to single, DeleteAssembly to main, DeletePreliminary to preliminary, and the ungroupOnly flag (UngroupParts or UngroupAssemblies) to clearLocationIdentity. I also update the comment above so it names the new parameter.

Dropping ignoreUsedForNumberingScope is the part to check. I need to confirm that ClearChannels now clears regardless of the used-for-numbering scope by default, or reset would quietly skip parts. The per-part try/skip and the cleared++ counting stay as they are. A test should pin that each delete option clears only its channel, and that either ungroup option clears location identity.